On the manage-fields page, ticking a row's checkbox and then pressing Edit or Delete does not act on the ticked row. Edit should load the checked row into the form so it can be saved back. Delete should remove the checked row. Today the choice is lost, so fields cannot be managed.

Page_Load calls BindGrid() on every request, after the block that probably runs only on first load (the one that sets rblDataSource and calls FillFields(null)). On a postback the grid is therefore re-bound before the Edit or Delete click handler runs. Re-binding rebuilds the rows and their chkColumn checkboxes, so the posted checked state is thrown away, and the handlers see no checked rows. Moving the BindGrid() call inside that first-load block lets view state restore the grid, and the posted checkbox values survive until the handlers run.

I still need to check that each handler (add, edit, delete) re-binds the grid itself after changing the list. Otherwise the grid would show stale data after an action. A test should render the page with two stored fields and check the first row for Edit. The form should then show WorkEmail. It should save over that row, then delete the second checked row, leaving exactly one item with the saved restricted fields.